The smart hub command processors write their log entries through a message catalog that no longer matches the rest of the code base. Most processors use one catalog name, and at least one uses another. The ChangeMacro2 processor is one of the affected call sites. It logs at entry, on a failed deserialize, when the controller is found, after the command runs, and when no controller is found. All of these entries should go through the project's single shared message catalog. This keeps the code consistent and lets it build against the current logging setup. Every logged message should stay the same.

In `ProcessCommandAsync` the ChangeMacro2 processor calls `log.LogMessage` six times, each with `FentevoLibMessages.METHOD_IN`. It logs on entry with level -1 and logs again with -1 after the null check. It logs "Deserialize failed in SmartHubChangeMacro2" when the payload deserializes to null. It also logs when the controller is found, after `ChangeMacro2Async` and the Completed publish, and in the else branch with "Failed to ChangeMacro2". The logging calls only need the catalog reference replaced by `Message`. Nothing else in them changes.

The cause is that the catalog itself is named inconsistently across these processors. The sibling processors use `FentevoLibMessages`, such as ExecuteMacro2, the connected-state reporter, and the status republisher. A ChangeMacro2 processor in another namespace uses `Messages.XXX_YYY`. I want every one of them to reference `Message`. I could add an alias with a using directive, or keep a forwarding type under the old name. That would leave two names for one thing and hide the mismatch, so I am editing each call site directly.

This is a mechanical rename, so the main risk is a missing member. The files I touch use `METHOD_IN`, `METHOD_OUT`, `STATE_INFO`, `LOGIC_ERROR` and `XXX_YYY`. I still need to confirm that `Message` exposes each of these and that they keep the same ids or values as before. Otherwise log output or downstream filtering could shift without any build error. I also need to search the whole project for leftover references to `FentevoLibMessages` and `Messages`. Some files outside the command processors probably use them as well.

Some things I am deliberately leaving alone. The failure paths in this file still log with `METHOD_IN`. The null-deserialize case, the no-controller else branch, and the InProgress publish ahead of the controller lookup all keep their current behavior. A malformed payload still throws `JsonException` out of the method. The status order of InProgress, Queued, then Completed is unchanged. Only a successful `ChangeMacro2Async` leads to the Completed publish and the stored-control update. Changing log categories or control flow belongs in a separate piece of work, and mixing it in here would make the rename harder to review.

For verification, the project must build with no remaining references to the old catalog names. A test around this processor should drive it with a valid request and a known controller. It should check that the published statuses are still InProgress, Queued and Completed, in that order. It should also check that the logged entries carry the same message id, text, method name and level arguments as before. A second case should use an unknown controller id and assert that only InProgress is published and that "Failed to ChangeMacro2" is logged. A third should send a JSON null payload and assert that nothing is published.